Lane transaction numbers and their related numbers (image lane, AVC, SWB) are 18 digits long. Several validation, FASTag and report models send them to the browser as plain JSON numbers. JSON.parse turns those into JavaScript numbers, which hold only 15–16 digits, so the SI review export, the SI manual list, the SWB audit form, the reprocessing screens and the report sheets show or send back rounded, wrong numbers. Every 18-digit transaction number these screens receive should arrive whole, as text. Only the AVC number on the validation detail does this today.

In this validation model file, only AVCTransactionNumber carries the NumberAsText converter. That converter writes a long as a string, and the SWB audit form relies on it to read the AVC number from the detail. The other 18-digit longs on the same class are still serialized as raw numbers and lose their last digits once JSON.parse handles them in the browser: LaneTransactionNumber, ImgLaneTransactionNumber, and SWBTransactionNumber on ShowDataforValidate. The same longs sit in the FASTag models (reprocessed, lane, AVC and image classes) and in the manual-list search model. The cause is the same in every case: JSON numbers and doubles.

A global long converter in the serializer settings would change every long in the API, including ones like OperationShiftNumber and TripId that pages may treat as numbers. So I am tagging each transaction-number property instead. NumberAsText currently lives inside the Validation namespace in this file, and the FASTag models will use it too, so I am moving it into the common library root namespace next to the other shared helpers, unchanged. The Validation classes still resolve it through the parent namespace. CanRead stays false, so model binding on posts still reads the incoming value with the default handling. Its summary says it takes either text or a number, and that needs a check against the forms that post these fields back. Any page script that compares these values as numbers, or does arithmetic on them, now gets strings and probably needs a look.

Tests should seed an 18-digit lane number and AVC number, then assert that the report search and the validation detail emit them quoted, with the exact digits. The existing detail assertion that expects an unquoted LaneTransactionNumber has to change to expect the quoted string.